In the scale-correction block of RectTransformExtension, the local variables are named as if they held the centre of the anchor rect. In fact they hold the rect's pivot point in reference units, found from the unscaled lower-left corner. The misleading names make the scaling math hard to follow and invite mistakes when someone edits it. The names should describe what the values really are. Behaviour must stay exactly as it is.

In this block, the code starts from refPointOfLowerLeftCorner and adds pivot.x times GetWidth(rectTrans), and pivot.y times GetHeight(rectTrans). That gives the pivot position, yet the variable is called centerOfAnchorRectTrans. The code then takes the offset from that point back to the corner, calls it deltaFromCenterToPosition, and scales it by localScale so the corner moves toward or away from the pivot. The comment already says "Pivot point in reference units", and the example comment describes a corner 40 units left of the pivot. Only the identifiers talk about a "center" or an "anchor". They would only be correct when pivot is (0.5, 0.5), and even then the anchors have nothing to do with it.

I'll rename the two variables to pivotPosition and deltaFromPivotToPosition. I'll keep the arithmetic and the existing comments, since they already describe the pivot correctly. I considered pulling the calculation out into a helper, but that is more than a naming fix needs. Both variables are local to this block, so nothing else should need to change. A test should pin the returned corner for a non-centred pivot, say (0, 1), with non-unit localScale. It should give the same values before and after the rename.